Three UI test classes each carry their own private copies of the same helpers: waiting for worker-thread Invoke fills while pumping messages, finding a control by name, and reading a grid cell. Fixing or tuning one means editing all three, and they are already drifting apart. The tests should share one implementation.

Each of the three test classes defines a private static WaitFor with the same body. It loops while the condition is false and the 20-second deadline has not passed, calling Application.DoEvents and sleeping 20 ms, then asserts the condition. Each also has a Find that takes the first match from Controls.Find with recursive search. Two of them also have a Cell that converts a grid cell value to a string. Only the comments and one parameter name differ (col versus column). These helpers depend on nothing in their own class.

The tests already share the static ClientSession class, so I make public static versions of the helpers there and pull them in with using static Tests.ClientSession in each test file. That keeps every call site unchanged, so no test body has to be edited. ClientSession needs System.Threading and System.Windows.Forms added. The class that lacks Cell simply gains access to it. Helpers tied to one class, such as RowOf and Item, stay where they are. I still need to check that no local member shadows the imported names, and that the now-unused using directives in the test files do no harm. Passing suites are the check here. No new behaviour needs a test.